The gang fight (宝多岛争夺战) has a controller for the camera behaviour while its panel is open, but it cannot actually be played. The activity list's gang fight row does nothing useful. The main scene's fight view sends its clicks under EventNode "GangFight", and nothing handles them. The server's state and attack answers are also dropped. The wanted outcome has several parts. Opening the activity shows the fight with the walls' hp, the fleets and the fight list. Clicking a point of the list attacks it, plays the battle and lowers the wall's hp. An ending shows the end page.

The main class does three jobs. In init it builds an array of every logic singleton and sets each one's root field to MainMc. It routes UI events by their EventNode string through a long chain of equality checks, the last of which today is "ManageUI". It routes server messages by comparing the code against HxMessageCode constants, the last of which is D_GHOSTLANDS_RANK going to HxGhostlands. The gang fight singleton is not part of any of these. Nothing gives it a root. A "GangFight" event falls through the chain and is ignored. The state and attack codes reach no handler.

On the gang fight side, the controller gains a root field and an event_in for the list rows. It gains a D_Answer that takes both the code and the payload, and it sends through HxGangEscort. HxMessageCode gains D_GANG_FIGHT ("1161") and U_GANG_FIGHT_ATTACK ("1162"). HxActivity calls MenuOpen for WIN_GangFight. The list rows post main_on_event with EventNode "GangFight" and EventThingsName "Fight". So what I need to do in the main class is connect these to the dispatcher the other modules already use. No new routing mechanism is needed.

First, I append HxGangFight.instance() to the modules array in init so it gets its root like every other module. I put it last, after HxGhostlands, so no existing module's order shifts. That keeps any order-dependent setup among the others as it is.

Second, I add a branch to the event chain: "GangFight" goes to HxGangFight.instance().event_in(_v). The controller checks the things name itself and only acts on "Fight". If the state is not 4, it shows a notice instead of sending the attack. So the main class does not need to inspect the event further.

Third, in the server dispatch I add one branch that matches either D_GANG_FIGHT or U_GANG_FIGHT_ATTACK and calls D_Answer(code, serverData). The other option is two separate handler methods, one per code. But the two answers share the tail of the work: both refresh the wall hp, and both may carry an "end" that resets the state and shows the end page. One entry point that takes the code keeps that shared part in one place. Other modules in the chain already use a code-plus-data shape. The code check is the same Runtime.eq comparison used everywhere else, so string codes work the same way. D_Answer also returns early when the payload's code is non-zero, so error replies need no special case in the main class.

Edge cases I still want to confirm. The branches need to sit at the end of their chains so no earlier string or code match captures them. I still need to check that "1161" and "1162" are not already used for another constant. Whether some earlier code in the chain collides would still need a look across the full HxMessageCode list. The test should follow the whole path. It logs into a server and opens the activity list. It clicks the gang fight row and screens the main scene. It should assert the wall hp "60000/100000", the attacker alliance title, a ship name and the first list row "东门守军". Then it clicks Row0 and checks that "server: 1162" was sent. After that it asserts that the fight scene shows the enemy name and that the wall hp dropped to "52000/100000". Finally it asserts that no exception appears anywhere in the output.